The counter-sale report screen crashes when no company record is found. There is already a fallback for the logo, but the company name and CNPJ parameters still assume a record exists. The report should open anyway, with those fields left blank.

Right now, when the company lookup yields no usable row, the code falls into the branch that sets "caminho_imagem" to an empty string. The next two calls then read lstEmp[0].nome_emp and lstEmp[0].cnpj_emp_formatado with no check. If lstEmp is empty, that indexing throws before the report viewer is configured, so the whole report fails over information that is only cosmetic. I'll guard each access with lstEmp.Count > 0 and pass String.Empty otherwise. That matches the empty-string convention the image fallback already uses. I'm keeping the two parameters where they are instead of moving them into the fallback branch, because I haven't fully checked what condition selects that branch, and it may not be exactly "the list is empty."

One edge case stays open. If lstEmp itself can be null, Count would still throw. I need to check how the lookup builds the list. A test should load the report with an empty company list and confirm that nome_emp and cnpj_emp come through as empty strings with no exception. A second test with one company should show the name and the formatted CNPJ as before.